When the device has no network, launching the app still tries to reach the platform and waits on it, even for a user who is already signed in. A stored user should open straight into the app on cached data when offline, and the widget should behave the same way.

GetApplciationLaunchState first returns NO_PLATFORM_URL when Settings.KBPlatformUrl is blank. It then goes into a try block that calls the platform to decide between "not answering", "no valid connected user" and "connected". With no network, that call can only fail or time out, so an offline launch probably costs the user a wait and may be reported as "platform not answering" even though cached data is available. I plan to check connectivity right after the URL check, using ConnectivityTest.CheckConnection from DrateTix.Core.Utils, and skip the platform call completely when it fails. Offline, if Settings.UserId or Settings.UserConnectionDateTime is null, I return CONNECTED_MODE_NOT_UPGRADABLE; if both are set, I return CONNECTED_MODE_UPGRADABLE. Deriving the state from stored settings keeps it usable from the widget, which runs without the UI.

Edge cases: a missing URL still takes priority over being offline, and a user with an id but no connection date counts as incomplete. I still need to check what callers do with those two mode states when offline, and whether CheckConnection works in the widget context. Tests should cover offline with a full stored user, offline with either field missing, offline with no URL, and that online launches still reach the platform.